The promotion calculation code in this file reuses vague local names such as `num`, `aa` and `flag` for quite different things. In one routine `num` is a discounted quantity, in another it is the unit count of a combo bundle, and in a third it is a running count of units. This makes the splitting and price-adjustment logic hard to follow and easy to misread. I want these locals to have names that say what they hold, with the nearby comments matching. Calculation results and log output must stay exactly as they are.

Right now the routine that begins with the `Multiple_Flag` check sets `num` to `Result_Price`. When the flag is "1" it instead sets it to the truncated multiple `(int)(SaleQty / Buy_Qty_Money) * Result_Price`. It then spends that amount across the sale lines. A whole line is discounted when `num >= t.sale_qnty`. Otherwise the line is split: a clone with `flow_id` 0 takes `num` units at the discounted price, and the original keeps the rest. Once `num` reaches 0, later lines only keep the rule's `spec_flag` handling. So `num` here is the remaining quantity still to be discounted, and I will call it `discountQty`.

The combo routine that sorts items by `sale_price` reuses the name `num` for a different quantity. There it is `LowPriceItemDec`, or the same truncated multiple of it, and it is the number of units a bundle needs. It is checked against `< 1` and against the summed `count`, and then passed to `GetPromotionItems`. I will call it `bundleQty`. Further down, the single-line price correction uses `aa` for `Result_Price - saleAmt`, which is simply a difference, so `diff` fits. The search routine has a `flag` that is set when a matching set of items is found and is used to break out of three nested loops, so `found` reads better. The last routine uses `num` again, this time as a running unit counter compared with `promotionQty`, and I will call it `totalQty`.

The root problem is that one generic name carries three different meanings across neighbouring methods, and the comments that explain the arithmetic have to talk about `num`. I considered a single shared name like `qty` everywhere, but that would keep the confusion that motivates this work. A name per role makes each routine readable on its own. I also considered moving the repeated multiple calculation into a helper. The two routines multiply by different fields and the task is readability only, so I am keeping the structure as it is.

One detail needs care. The log messages print the literal label "num:". I am keeping that text unchanged even though the variable behind it is renamed, because anyone searching the logs or parsing them may rely on it. Only the value expression changes. The Chinese message that reports the give-away quantity against the qualifying quantity also keeps its wording and just takes `bundleQty`. The comments that mention `num` by name, such as the qty 3 split example and the note about the remainder becoming 0, need to be reworded to the new names so they do not point at a variable that no longer exists.

Each rename has to be complete within its own method. A missed occurrence would either fail to compile or, worse, silently bind to something else. Since each of these locals is scoped to one method, I need to replace every use inside that method and nothing outside it. That includes both places in the nested-loop search that set `found`, and all three `break` checks.

Behaviour must be identical, so a test should pin down the examples already given in the comments. A multiple-flag discount with SaleQty 7, Buy_Qty_Money 3 and Result_Price 1 should discount 2 units. A qty 3 line with 1 discountable unit should split into a discounted qty 1 clone and an undiscounted qty 2 line. A bundle with SaleQty 5, Buy_Qty_Money 2 and LowPriceItemDec 2 should need 4 units and be rejected when the qualifying lines sum to fewer. Checking that the log line still starts with "num:" would also guard the preserved output.